Several shared setting-name constants and a few helpers carry misspelled or truncated names: the install-location key is spelled "Installlocation", the log-file key "LofFile", and there are also "MsiDatabasename", "RegistrDBs", "Changeinstance" and a private helper "CheckUtilAvaliable". These names make the code harder to read and search, and they invite more typos. I want them renamed to correct, consistently cased identifiers across the actions, utilities, startup code and tests. The parameter strings they stand for must not change, so installer configs and stored settings keep working exactly as today.

The PublicConstants class holds the runtime parameter keys, and most callers reach RuntimeParameters through it, though some pass literal key strings such as "PRODUCTNAME" and "SC_SQL_SERVER". Today the install folder key is exposed as Installlocation, with a lowercase "l" that hides the word boundary. The log file key is LofFile, which reads as a typo for LogFile. MsiDatabasename and Changeinstance have the same casing slip, and RegistrDBs is an abbreviation that says little. Each one's value is a plain string ("INSTALLLOCATION", "LOGFILE", "MSIDATABASENAME", "RegistrDBs", "CHANGEINSTANCE"), and those strings, not the C# names, are what parameters are actually stored and looked up by.

That split decides how I approach this. I rename only the identifiers and leave every string value as it is. The values are probably referenced from Install.xml and Update.xml, from MSI properties, and from whatever registers the database list. Changing "RegistrDBs" to something tidier would quietly break the lookup in the database-name validation rule that reads the registered list. So RegisteredDatabases keeps the old value, odd as it looks.

I could keep the old names as obsolete aliases that point to the new ones. That protects outside callers, but these constants are probably used only inside this solution, and two spellings for one key is exactly the confusion I am trying to remove. A clean rename, with every reference updated in the same step, is simpler. The compiler will list anything I miss. I still want a repository-wide search afterwards for the old names in comments, reflection or string-built lookups, because the compiler cannot catch those.

Beyond the constants, I fix the same kind of noise nearby. The private helper CheckUtilAvaliable in the Oracle setup action becomes CheckUtilAvailable, which means updating its two call sites for ImpExe and SqlPlusExe. The single-letter SqlConnectionStringBuilder local in the SQL connection action becomes builder. Neither change alters behaviour: the helper still returns false for an empty directory and otherwise checks the file under it, and the connection string is built from the same user, password, server and timeout of 10.

The callers that need updating include DestinationFoldersAction, where the database-only branch rewrites the install location via UpdateParameterValue. They also include the folder-info utility, the change-instance action, the database-name validation rule, and the startup code that reads LogFile from the chosen config before anything else and later reads MsiDatabaseName. In the startup code only the constant names change; the order of reading stays the same. The DestinationFoldersAction tests and the other test fixture that seeds RuntimeParameters refer to Installlocation throughout, so they switch to InstallLocation too.

For testing, the point is that nothing observable moves. The existing DestinationFoldersAction tests should pass unchanged apart from the identifier. These cover the full-mode defaults under "/site", moving the database folder when the MDF and LDF files lie elsewhere, the database-only, client-only and Oracle variants, and the failure when the database type is missing. Because the tests set the parameter through the constant and the action reads it back through the same constant, they would not notice if a value string changed. So I also want a check that InstallLocation still equals "INSTALLLOCATION" and RegisteredDatabases still equals "RegistrDBs", to guard the keys that outside data depends on.